The compiled summary across several selected customers leaves out the weekend-night and big-holiday-night supplement sums. Each budget computes them on its own, but the combined monthly totals come out too low. Customers on the municipal agreement who work Saturday nights get understated OB costs in the summary. The summary should include these sums like every other OB component.

When monthly OB cost lists from several budgets are merged, `AddOBKostListToList` adds hours and sums into the existing month entry for matching months. It adds the jour and beredskap sums, for example. Its own summary says the night and holiday-night sums are not carried over, and `dOBHelgNattMotSum` and `dOBStorHelgNattMotSum` are indeed never added. A month that only one budget contributes keeps its values, because the object itself is added. From the second budget on, though, the helgnatt amounts are lost. I add both fields to the accumulation next to the other sums and drop that sentence from the doc comment, so the merge covers every sum. A special case in the summary code would not do that.

The test should use two customers, not one, so that the merge path runs. Both are set to Kommunal and get Saturday slots 90 to 97, which is 22 to 24. The test should then check that February's `dOBHelgNattMotSum` in `OB_KostMånad` equals the combined amount: two budgets times four Saturdays times two hours at PAN's 58.40. A single budget would pass even with the bug.